In the low-code EF Core context, the mapping that stores check rules as JSON for ApplyTable and ApplyField is hard to read and maintain. The same serialize and deserialize expressions, each with an explicit null options cast, are repeated in the value comparer and in both property conversions. A future change to how rules are serialized would have to be made in many places. I want this tidied so the JSON handling is defined once, and the stored format stays as it is today.

Today OnModelCreating builds a ValueComparer<List<Rule>> whose equality, hash and snapshot functions all call JsonSerializer.Serialize or Deserialize with a (JsonSerializerOptions)null cast. The conversions on ApplyTable.Rules and ApplyField.Rules then repeat the same two lambdas, so one idea appears nine times. The cast probably exists to pick an overload inside expression trees, where optional parameters cannot be left out. That constraint is the reason it is so noisy. I plan to add two private static helpers: ToJson(List<Rule>) calls Serialize(rules), and ToRules(string) calls Deserialize<List<Rule>>(json). The lambdas then only call these helpers. EF Core compiles converter and comparer lambdas that call static methods without trouble. I prefer this to a shared options field or a cached ValueConverter instance because it is the smallest change that removes the duplication. The conversion lambdas also stay readable, since each names its own entity. Passing null options and using the default serializer settings behave the same, so the stored JSON should stay the same.

Edge cases are unchanged. ToJson(null) gives "null", and ToRules("null") gives null. The comparer still compares by serialized text and snapshots by round-tripping. A test should save a table and a field with several rules, reload them, and assert the rules round-trip. It should also assert that changing a rule inside the list is detected as a modification. The other data-layer file's NewCommand cleanup goes along with this work, but it is separate from the rules mapping.